The badge-display method HienThiLogo copies its type parameter into a local called num and then switches and compares on that local instead of on type. The alias adds nothing and makes the long method harder to follow. The code should read type directly, with no change in behaviour.

At the top of HienThiLogo, type is assigned to the local num, and num is read in four places. It drives the outer switch and the nested switch under default. It is tested in the num == "10" check. It also drives the inner switch that handles cases like "11" and "12". Nothing reassigns num or type in between. The local is a plain string alias, so it gives no snapshot or conversion, and its name suggests a number when the value is a string code. That misleads anyone reading the branch comments.

My plan is to delete the local and replace each read with type. This is safer than renaming num, because a rename would still leave two names for one value. I need to confirm that num has no further uses past the sections I've read before deleting it, or the build will fail. A quick check that the "-1", "10", "11", "9" and default badges still pick the same peLogo slots and flags gives enough confidence that behaviour hasn't changed.